The duel PvP document only keeps the raw rank reply, so screens have no ready board to show. Error replies are stored like good ones and wipe out the board the player was seeing. The document should keep a filled board. A failed reply should leave that board as it was and show the error tip.

Right now OnGetRankInfo stores the whole ClientQueryRankListRes in RankInfo and records the profession, whatever the reply's ErrorCode is. Every reader then has to build rows from the raw reply on its own. A failed reply also replaces the last good data. The profession gets overwritten even though no board arrived for it. The other rank documents (nightmare yard, qualifying, flower, the leaderboard and the guild boss role rank) are moving to the same shape. So I'm giving this document an XDuelPVPRankList that is filled through XRankDocument.ProcessRankListData and ProcessSelfRankData. That reuses the shared parsing and adds no per-document copy of it.

When ErrorCode isn't ERR_SUCCESS, I show the tip through UiUtility.ShowErrorCode and return early. The board and RankProfession stay untouched. Any reader of RankInfo has to be moved to RankList, and I still need to find those readers. A test should send a good reply and check the rows and own entry. It should then send a failing one and check that the board and profession are unchanged and the tip is shown.